When a scene hides the small AdMob banner in its own Start to make room for the big native banner, the banner comes back by itself once the fade-in ends. It should stay hidden until the player closes the big banner with its close button.

The scene-rule applier runs Apply twice per transition. It runs once in OnScreenBeganToGetDark with the target scene's name, and again in OnScreenBecameFullyVisible with the current scene's name. The second call happens after the new scene's Start has already run. So when BigbannerManager hides the small banner in Start, the fade-in pass reapplies the scene rules and shows the AdMob banner again behind the big one. The cleanest fix is to apply the rules only once, as the screen darkens and before Start, so that whatever the scene itself decides afterwards stands. I will make OnScreenBecameFullyVisible do nothing and update the comment. I should probably still check that nothing relied on that late reapply, for example scene loads that skip the fade.

The test extends the existing banner test. It clears the record and switches to level1 with a "Big banner" object carrying an Image, a Button and BigbannerManager, then steps past the fade. It first asserts that "show: AdMob banner" was never recorded. It then clicks the big banner and asserts that the small banner shows again within 8 seconds.